Push notifications no longer work on newer Android versions. On recent API levels the notification is never displayed, and creating the tap intent can fail outright. We want incoming messages to show as notifications again and to open the app when tapped, without regressing older devices.

Right now the notification-sending code builds a PendingIntent for MainActivity with only CancelCurrent, and it creates the NotificationCompat.Builder with the context-only constructor. On Android 12 and later a PendingIntent has to declare its mutability, so this call can throw. On Android 8 and later a notification that is posted without a channel is silently dropped. Those two facts together explain the symptoms. Nothing needs to fill in or change the intent after it is created, so Immutable is the right flag to OR in with CancelCurrent, rather than Mutable.

For the builder, I'll use the overload that takes a channel id and pass the constant from Constants. The channel with that id still has to be registered with the NotificationManager before anything is posted, so I need to check where that happens, probably at app or activity startup. A test on API 26+ and 31+ should confirm that the notification appears under that channel and that tapping it brings back the existing MainActivity.